The in-memory entity cache entry tracks which users removed an entity in a plain list. Several users, or concurrent saves and reads, can touch the same entry at once. A list is not safe for that, so a user's removal can be lost, duplicated or fail. Per-user removal state needs to stay correct under concurrent access.

EntityCacheEntry already keeps per-user updates in a ConcurrentDictionary, but removedByUsers is a List<string>. The entry's remove-for-user method adds to it, RemoveUserModifications takes from it, and IsRemovedForUser calls Contains on it. These calls probably come from different request threads on a shared cache. Unsynchronised List operations can corrupt the list or throw while it is being enumerated. Add also gives a duplicate when the same user removes twice, and Remove then takes out only one copy, so that user would still count as having removed the entity.

I could put a lock around the list. Using a ConcurrentDictionary<string, bool> as a set matches userUpdates and makes the three operations simple: assign by indexer, TryRemove and ContainsKey. It also drops duplicates. The same List-to-dictionary swap fits the per-version user cache key tracking elsewhere. A test should check that removing twice and then clearing the user's modifications makes the entity visible again, and should run removals from many users in parallel.